The shared try-helper `CommonFuncExtentions.WithTryAsync` now takes an extra trailing argument, so existing callers in the token provider and the secure-storage migration no longer line up with it. They need updating without changing behaviour: reading the draft token and setting the token must keep working as before. In the migration, each settings entry must still be removed only after its secure write.

Right now `GetDraftTokenAsync` calls `WithTryAsync` with just the secure-storage read, and the token-setting path wraps its work, ending in `HandleTokenSet()`, in a single lambda. The migration passes the secure write plus a callback that removes the old settings key ("LoyaltyToken", "MobileServerToken", "PhoneNumber"). With the helper's parameter list probably growing, I append `null` for the new argument at every call site so nothing new runs.

The draft-token call is the tricky one. Passing two bare nulls likely leaves overload resolution or generic inference for the `Task<string>` variant ambiguous. Casting the middle argument to `Action<string>` pins the string-returning form. I could instead give the new parameter a default value, but I prefer that callers state explicitly that they pass no handler. One thing still needs a look: whether the helper null-checks that argument before invoking it. Tests should cover two things. First, a throwing secure-storage read still yields a swallowed failure from `GetDraftTokenAsync`. Second, the migration still removes each settings key only through the callback after the write.